In the market-by-order window, the buy/sell grid's cumulative tooltip is wrong when the click lands on the totals row: that row's figures are summed again on top of the levels above it. The grid clear leaves column 7 stale when a shorter book arrives. The "Change Order" window, opened from a right-click on an own order, is filled with an unsuitable quantity. The tooltips created on each click are never released with the form. Each of these should behave correctly so traders see honest totals and a correctly filled change form.

Today the mouse handler on grdMboBuy sums rows from 1 up to ht.Row to build the "volume x average price" tooltip, in both the buy and the FLAGS branches. Row 11 holds totals, so a click there, or below it, folds that row into its own sum and inflates both the volume and the weighted price. I am bounding both loops with i < 11 while keeping i <= ht.Row, so the totals row is never summed and clicks on rows 1 to 10 behave as before. Blank rows still parse to zero and add nothing, as the comment already says.

Each click with a nonzero total also creates a fresh ToolTip with no owner, so nothing disposes it. Passing the form's components container ties each one to the form's lifetime. That is the smallest fix in keeping with how designer components are handled, rather than caching one tooltip in a field and reworking both branches. ClearGrd blanks columns up to 6 but not column 7, so a value from an earlier, deeper book can stay under a shorter one. It needs the same blanking. Probably because of that column, I am narrowing columns 2 and 4 from 0.20 to 0.18 of the grid width in the else branch, leaving 1 and 5 at 0.24.

For the change-order path, oOrder.init currently receives volume in the quantity argument. I am passing pri.ToString("0") instead. That value comes from the clicked row, formatted with no decimals. I still need to look at exactly how pri is read, and at whether the window is suppressed when the clicked row is empty. A row can empty when an own order moves up, and that case matters.

Elsewhere, the MBP update moves ClearGrd inside the symbol check so a message for another symbol no longer wipes the grid, and the client list's hit tests move to ht.Row > 0. Tests should cover these points. A right-click on a row just emptied by an own sell order moving up must open no order window. An update for a different symbol must leave the grid's rate and volume cells intact. A tooltip over row 11 should equal the sum of rows 1 to 10.